The model constructors carry redundant explicit nullable casts on the null branch of conditionals, such as (double?)null, along with similar leftovers elsewhere. This is noise that makes simple mapping code harder to read. The code should be tidied without changing behaviour: missing columns must still produce null.

In this constructor, amount_address and amount_lot take convert._to_double of MIKTAR_ADRES or MIKTAR_LOT when the key exists, and otherwise (double?)null. The comment says missing address and lot amounts stay null, and amount_depo falls back to -1. The cast only exists so the conditional gets a nullable type. The fields must already be nullable, since they accept that null. So a bare null works if _to_double returns a nullable, or if the compiler target-types the conditional from the field. I still need to confirm which one applies, and that the project's language version allows target typing.

The same pattern shows up in the other models' ADRES_ID and address_id assignments, where _to_int_ already yields int?. The controller has its own leftovers: an unused str variable, an unused ADRES_ID local, a stray semicolon, extra parentheses, and an (int) cast on BIRIM_ID. I am deliberately not turning the fallbacks into default values, because callers rely on null meaning absent. A test should pin that rows without MIKTAR_ADRES or MIKTAR_LOT still give null, that present values convert as before, and that amount_depo still falls back to -1.